When saving an approval, any exception thrown after the transaction has already committed (for example while building the returned DTO) lands in the generic catch, which then rolls back a finished transaction. The original error gets lost, or a second exception is raised. Post-commit failures should just be reported through err.

The method opens a transaction with Repository.Database.BeginTransaction, creates the approve master and the item minimum prices, calls SaveChanges, and commits. After Commit it still runs DealApproveReturnMasterDTO before returning mstDTO. That call sits inside the same try, so if it throws, the catch (Exception ex) calls transaction.Rollback() on a transaction that has already completed. Most providers throw on that. The new exception then escapes before err is assigned, and the real message is lost. The data has been saved anyway, so there is nothing to undo.

I'll keep one try block and track whether the commit happened with a local flag that I set right after Commit. The generic catch should roll back only when that flag is false, and it should always record ex.Message in err. I could move DealApproveReturnMasterDTO out of the try instead, but then its failures would no longer come back through err. The catch block hidden between the hunks may also roll back and still needs a look. A test should force DealApproveReturnMasterDTO to throw and check that the result is null, err holds that message, and the saved rows stay.